The constructor that builds projectile bodies (candy, volcanic boulder, boulder, arrows, banshee and the default case) wraps every radius conversion in an explicit float cast. The conversion probably already yields a float, so the cast is just noise repeated six times and can trigger redundant-cast warnings. I want these calls to read cleanly without the extra cast. Every projectile must still get exactly the same body size, density, restitution, sensor flag and sound region as today. This is tidying only, and gameplay must not change.

Today the constructor switches on `data` and, in each case, creates `projObj` with `BodyFactory.CreateCircle`. It passes the world, a radius of `ConvertUnits.ToSimUnits(15)` wrapped in `(float)`, a density (25.0f for "candy", 5.0f for the others), and the position converted with `ToSimUnits`. Each case then sets restitution, the sensor flag and usually `UserData = "death"`, and builds an `SFXRegion`. The radius expression is the same in all six branches, including `default`.

The issue is purely readability and tooling noise. `ConvertUnits.ToSimUnits` is probably overloaded for scalar inputs and returns a float, so casting its result to float does nothing. The position argument in the same call is passed without a cast, which suggests the author relied on the conversion helpers returning the right types. The cast on the radius looks like a leftover, and it invites a reader to wonder whether a double is involved somewhere. Analyzers also flag redundant casts, and six identical warnings in one block hide real ones.

The fix I intend is the smallest one: drop the `(float)` in each `CreateCircle` call and leave everything else alone. The repetition is tempting to collapse. The radius, and in five of six cases the density, are identical, so I could hoist the body creation above the switch or pull the 15-pixel radius into a named value. I am not doing that here. The branches differ in density and in what follows, and restructuring the switch would turn a no-behaviour-change cleanup into something that needs real review. Keeping each call intact means the only difference is the missing cast.

The one thing to confirm before relying on this is overload resolution. The argument is the integer literal 15. I need to check that `ConvertUnits.ToSimUnits` has an overload that accepts it, either an `int` overload or implicit widening to `float`, and that the chosen overload returns `float`. If the only match returned `double`, removing the cast would break the build, because `CreateCircle` takes a float radius and C# will not narrow implicitly. If it returns float, which I expect, the compiled call is identical. The numeric result cannot change either way: there is no rounding difference between casting a float to float and not casting it.

Nothing else in the file should need to move. The density values, `Restitution`, `IsSensor`, `LinearDamping` for candy, `UserData`, and the `SFXRegion` rectangles and offset vectors all stay exactly as they are. It is probably worth a quick search for the same `(float)ConvertUnits.ToSimUnits(` pattern elsewhere in the project, but only this constructor is in scope.

For verification, the key check is that the project compiles cleanly with no new errors and fewer redundant-cast warnings. Beyond that, a test that constructs a projectile for each `data` value should assert that the body's circle radius equals `ConvertUnits.ToSimUnits(15)`. It should also assert that density is 25 for candy and 5 otherwise, and that restitution and sensor flags match their current values: 0.75 and non-sensor for volcanic boulder, non-sensor for candy, sensor for the rest. That pins down that dropping the cast left every body the same.